The Alley's landmine sits in the south-east corner, east of the room's battle, so a hero can only reach it by getting past the fight. It also has no sound prefix or quest key, so it probably plays no sounds of its own and quests or scripts cannot refer to it. All the Alley's interactables should sit west of the battle, the mine included, and the mine should have its own sounds and be something a quest can count.

BuildAlley puts the charge and slam gates on the north side at y 2.5, the three hazards on the south side at y -2.5, and the mine alone at (5, -3.2), east of the battle. I want the mine in the north-west corner instead, around (-8.2, 3.4). That is still more than its AggroRadius of 2.5 away from the y 0 path between the doors, so walking through does not wake it. In that spot, though, the charge gate at (-5.5, 2.5) would be only about 2.8 units from the mine. A hero standing beside that gate to use it could easily come within 2.5 and set the mine off. So I shift both gates one unit east, to -4.5 and -2, which keeps them in the same order and puts the charge gate about 3.8 from the mine. The hazards and the dolly cart stay where they are. The doc comment needs rewriting to describe the new layout and the 2.5 wake-up rule.

In the Landmine builder, SoundPrefix and QuestKey are never set. I assign both as "Landmine", next to the existing AggroRadius. Whatever reads these fields still needs a look to confirm that this name is what it expects. A test should put the hero on the door-to-door path and check that the mine stays asleep. It should then move the hero within 2.5 of the north-west corner and check that it wakes, and also that standing by the charge gate does not wake it. It should also check that the spawned mine carries the key "Landmine".